The report entry points are hard to read and easy to misread. In the commCode unpacking, the decoded location value is held in a variable called `design`. Operation and category checks compare against bare numbers (2) whose meaning lives only in comments. The converted-report messages use a meaningless name, and several single-use temporaries add noise. The same magic-number habit shows up in the dialogs' OK/Cancel prompt ids and in a location check in the designer. I want this code to say what it means, with no change in behaviour, so that later edits don't misread which value is which.

The report entry point takes a packed `commCode` and splits it by dividing by 16. The quotient goes into `template` and the remainder into a variable named `design`. The remainder is then cast to `eReportLocation` twice, once for the `BomTemplate` constructor and once for `_Location`. The comment right above already says the value is a location, so the name contradicts both the comment and the cast. Renaming it to `location` fixes the mismatch. Nothing else changes: the arithmetic stays the same, so 35 still decodes to template 2 and location 3, and `template` still starts at -1 before it is overwritten.

Two checks compare against a literal 2. In the create/save path, `2 == lOper` means "write the report to a file and force the .rdf extension". In the conversion loop, `2 == category.id` means "skip this category". Both meanings live only in the neighbouring comments. I want them tied to names: `BomUtils.kSaveRdf` for the operation and `DotNetRoots.Constants.eReportCategories.kSortingGroupKey` for the category, cast to int because `category.id` is compared as a number. I prefer shared named values over local literals with better comments. The callers and the database probably use the same codes elsewhere, and a single definition keeps them in step. The risk is that these names must resolve to exactly 2. If either holds a different value, the .rdf forcing or the category skip silently moves somewhere else. I need to check both definitions before trusting the swap.

The dialogs in the other files follow the same idea. Their OK/Cancel buttons load prompts 27005 and 27006 by number, and those become `ePrompts.kCmd_OK` and `kCmd_Cancel`, cast to long for `getPrompt`. The designer's manager-mode check compares the raw location against 0, and it becomes a comparison with `eReportLocation.kAdvance`. Every one of these only works if the enum members carry the old numbers, so the same verification applies.

The remaining edits are small. The "no valid model extract" prompt goes straight into `MessageBox.Show` rather than through a temporary. In `ReleaseProcessSemaphore`, the semaphore name is built inline in the `OpenExisting` call instead of in a separate `semName` local. The string still has to be exactly "BOMDESIGNERSEMAPHORE_" plus the current process id, because a waiting caller opens the semaphore under that name. The try block and the null check around `Release` stay as they are. In the conversion loop, the two formatted messages are renamed from `strA` to `strMessage`. Both the converted case and the catch block only seem to format the string. Whether it should be shown or logged is a separate question that needs a look, and I am not changing it here.

I am not touching the comments that still say "Operation 2" and "Category 2". They describe the values correctly, though once the names are in place they could be reworded. The comment noting that `nTemplateKey` and `_Location` are passed by value also stays, together with the assignments it describes.

A test should pin down that behaviour is unchanged. `commCode` 35 should produce a `BomTemplate` with template 2 and location 3. An `lOper` of 2 should rewrite the path's extension to .rdf, and other operations should leave it alone. During conversion, category 2 should still be skipped. A process waiting on the semaphore named after its id should still be released. The dialog buttons should show the same OK/Cancel prompt text as before.